A DTO's dynamic fields are found by name in any case when their values are read, but asking the DTO's list of dynamic field names whether it holds a name is still case-sensitive. Code that first checks for a field, such as a receipt built from matched sale deliveries passed as "TCVouchers", can miss a field that is really there and silently do nothing. Checking for a name should agree with reading it.

Today DynamicPropertyKeys is a plain ArrayList, so its Contains uses ordinary equality and "TCVouchers" and a differently cased spelling count as different keys. The comment on the field accessors says GetFieldValue and GetDynamicFieldValue look a field up in any case. So a caller that guards with DynamicPropertyKeys.Contains before reading a value probably gets false where the read itself would have worked. That is likely why the receipt helper gives no lines for a statement that carries TCVouchers.

I want to fix the membership check where it lives instead of in each caller, so I'll back the keys with a small private ArrayList subclass that overrides Contains. When both the stored key and the probe are strings, it compares them with StringComparison.OrdinalIgnoreCase. Otherwise it falls back to Equals, so non-string keys behave as before. Keeping the ArrayList type means the public property signature and every existing caller stay unchanged. CopyDynamicPropsFromDto must build the same subclass, or a copied DTO would lose the behaviour. The class should be [Serializable] like the list it replaces.

Some edges remain. The public setter still accepts any ArrayList, so code that assigns a fresh ArrayList, or a serializer that rebuilds one, gets the old case-sensitive check; that needs a look. IndexOf is not overridden, so code that pairs a key index with DynamicPropertyValues stays case-sensitive. A test should set a field under one casing and check that Contains finds it under another, and that a copied DTO keeps this. The J057 receipt test exercises the real path.